In the GloFu koin-spawning code, the two Instantiate calls are written in a compact style with no space before the parentheses or the index brackets. This does not match the spacing used in the surrounding code. The calls should match the file's existing convention so the code reads consistently, with no change in behaviour.

Inside GloFu's koin throwing code there are two Instantiate calls. One spawns `amount` copies of `prefab` in a loop. The other spawns `koinValues[i].prefab`. Both are written with no space before the opening parenthesis or the index bracket. The lines next to them put a space before the call parentheses, as in `GetComponent<Koin> ()`, `setStartDisableTime (...)` and `bunchForceValues [listPos]`. So these two calls break the local convention. I only adjust spacing: a space goes before `(` after Instantiate and before `[i]`. The arguments, the Quaternion.identity rotation, and the Koin handling that follows all stay the same.

I am not reformatting the whole file or running a formatter over it. That would bury this in unrelated churn. Other scripts get similar small spacing edits in the same pass, and the rest of the project probably still needs a look for the same inconsistency. Nothing here changes behaviour, so a test only needs to confirm the project compiles and that koins still spawn as before.